The mobile document setup class that is sent to the UI still declares its fields with the old FCA-prefixed enum types and their FCANotApplicable defaults. Those types now carry the LANRERIA prefix elsewhere in the project, so this class no longer lines up with them and should be brought in line. Field names and the "not applicable" defaults should stay as they are.

FCAMobileDocumentSetupForUI holds five optional DataMember fields. UseDocumentClassification and UseItemLookup use the yes/no enum. The other three use the rate preference, branch/warehouse level and item selection enums. Each field defaults to that enum's NotApplicable member. The enum types are being renamed from the FCA prefix to the LANRERIA prefix, members included, so FCANotApplicable becomes LANRERIANotApplicable. This file still refers to the old names and needs to follow.

I am only swapping the type names and default values. I am not renaming the fields or the class. The fields are data members, and their names probably make up the wire contract, so keeping them leaves the serialized shape the same. The class name itself also keeps its FCA prefix here. Whether that is wanted, and whether other users of these enums are updated too, still needs a look across the project. A test should check that a freshly built instance has every field set to the LANRERIANotApplicable member of its type, and that serialized field names do not change.